The homing projectile's turning logic and the shield bot's barrage rotation both store their angle math in fields called A, B, C and D. Nobody can tell from these names what each value means, so the steering code is hard to read and risky to change. Give them descriptive names in both places. In-game behaviour must stay exactly the same.

In customUpdate the projectile does the following. It stores its current Rotation in A and the degrees toward the player in B, using Vector2ToDegrees_Special on Center minus the player's Center. It stores the absolute difference of the two in C. D is the step size: TURN_SPEED times Game1.TimeSpeed before lock-on, and 0.5 times TimeSpeed after. When not yet locked on and C is under 12, it sets lockedOn. Otherwise it negates D if the shorter way round is the other direction, meaning C over 180 with A less than B, or C under 180 with A greater than B. Then it adds D to Rotation. The shield bot's Barrage state runs the same pattern with a fixed step of 10 times TimeSpeed, and it snaps to the target when close enough. Nothing is broken. The problem is that single-letter fields hide the meaning, and the same letters mean the same things in two classes.

I'll rename these to currentRotation, targetRotation, angleBetween and rotationStep. I'll also rename the inline flag to reverseTurn. I'll use the same names in both files so the shared pattern is easy to spot. I'm not pulling the math into a shared helper right now. The two uses differ in step size, lock-on and snapping, and a pure rename carries no risk. The values stay fields with the same types, and the D initializer of 0 in the shield bot carries over. A quick check is to confirm that turning direction, the lock-on threshold and the snap behaviour are unchanged after the rename. I'll keep the redundant ternary on the flag as it is.